On the patients list screen, the floating add button sometimes opens and then immediately closes its menu from a single tap, or toggles it several times. This happens once the button has been re-shown more than once. One tap should always toggle the menu exactly once, however many times the button reappears.

The binding on vm.PatientsList.ShowBtAdd runs every time that property notifies. Each time the value is true, the callback makes FabOpen visible and also subscribes a new lambda that calls ToggleFabMenu to FabOpen.Click. Nothing ever unsubscribes these lambdas. After the button has been shown N times, one tap fires ToggleFabMenu N times, so the menu flips an even or odd number of times. That explains the "opens then closes" behaviour. The existing comment already describes this.

The fix is to let the binding handle only visibility and to subscribe Click once, right after BuildBinding, matching how VFabOverlay.Click is wired. I'd rather do that than keep the subscription in the callback with a guard flag or an unsubscribe step, because those need a named handler and more state for no gain. Tapping a hidden button can't happen, so a permanent handler is harmless. I'll rewrite the comment to describe the new behaviour. A test should flip ShowBtAdd true, false, true, true and check that one tap calls ToggleFabMenu only once.